Enemy tanks that stay aimed at the player barely shoot: because the fire timer restarts on every attempt, not just when a shell actually fires, a tank calling its shoot routine each frame keeps pushing its next shot back. Tanks should fire steadily at their fire rate, and tests need a way to count their shots.

In EnemyTank, RareTank and BarriersTank, ShootOne sets nextFireTime = Time.time + fireRate after its fire check, outside it. So every call moves the deadline forward, whether or not a shell was fired. I am moving that assignment inside the branch that spawns the shell. A dead tank hit again before it is destroyed also counts a second kill, so each tank gets a bKilled flag. To test the firing fix I need a helper in Play that calls a ShootOne delegate once per frame and counts the shells it makes. Tests should set Game.bGamePause so the tanks' own updates probably do not fire extra shells.

Finding shells by the name "Shell(Clone)" works. Before the run, I rename any existing shells, and I rename each one as I count it. I rename rather than destroy because a destroy probably takes effect only later, so Find would still return the same shell. One limit is that only one shell is counted per frame, so a second shell spawned in the same frame is counted a frame later. The tests should pin exact counts over a fixed number of frames: 3 for a normal tank, and 3 for a rare tank with fireRate 1. Barriers gets a 2–3 range. They should also hit dead tanks twice and expect one kill.